Opening the tool bag in the test helpers is copy-pasted. The glove/secateur room test repeats the same click-dismiss-click-again steps that UseTool does. Also, if the bag is already open, the first tap on HUDMask would shut it. Tests need one shared way to get the bag open, whatever state it starts in. FindAll's loop condition also calls GameObject.Find twice per pass and is hard to read.

Today UseTool always clicks HUDMask, dismisses any tutorial, and clicks again if HUDTool.instance.IsOpen is still false. That assumes the bag starts shut. If a test calls UseTool twice in a row, or opens the bag itself first, the opening tap probably closes it again and the drag fails. RoomTests' TheGloveTakesTheSecateurToTheToolBag holds a verbatim copy of those four lines. I'll pull them into a protected static helper on Fresh that returns early when IsOpen is already true. Both UseTool and that test will call it. Naming it lets the test read as intent.

While here, I'll tidy FindAll. Its for-condition looks the object up twice with GameObject.Find and calls GetComponent<GameElement>() inline. I'll do one lookup per pass inside the body and break when it is null or no longer Hidden. The loop still runs at most three times. Tests should pin down that UseTool works when the bag is already open, and that the glove test still sees Tool3_Gant but not Tool4_Secateur.